The CSV export for contacts and calendar items produces broken rows when a value contains a double quote. Each value is wrapped in quotes, but a quote inside the value ends the field early, so names, addresses, notes or locations with quotes shift later columns or corrupt the row when the file is opened elsewhere. Quotes inside values should be escaped the standard CSV way so every value stays in its own column. Also, a contact with no business fax currently loses its business telephone number in the export. That number should still be written.

Right now every exported field is built by concatenating an opening double quote, the raw property value, a closing double quote and a comma. Nothing is done to the value itself. If a contact's Notes, a company name or a calendar Location contains a double quote, the quote closes the field early and the rest of the text lands outside any quoted field. A CSV reader then splits it oddly or merges it with the next column. Line breaks in Notes are fine only as long as the surrounding quotes stay balanced, so a single stray quote also pulls the following newline out of its field.

The fix that follows RFC 4180 is to double each quote inside a field value. The surrounding quotes are already in place, so that is the only change the value needs. I'll define a small Func<string, string> q at the top of the contact method and the calendar method. It maps null to an empty string and replaces each quote with two quotes. Concatenating null already produced an empty field, so the null case behaves as before. I'd rather not strip quotes, because that loses data. I'd also rather not move to a CSV library or rebuild the row assembly, because both are much larger changes to code that depends on exact column positions and the many unquoted empty columns between groups. A local lambda keeps each line readable and keeps the change inside the two methods.

Only values that come from the item get wrapped. The constant "SMTP", the literal Y/N reminder flag and the empty-field fallbacks in the catch blocks can't contain quotes, so they stay as they are. The formatted start dates also stay unwrapped. Categories is a case to watch. A null or empty array still throws on tmp[0] before q runs, and the catch still writes an empty field. A null first element now goes through q and comes out empty.

While touching this, I also want to fix the business fax and business telephone pair. Both reads sit in one try block. When ElectronicAddresses or BusinessFax is null, the fax read throws, the telephone read never runs, and the catch writes both columns empty, even though Telephones may hold a real number. Giving each read its own try/catch keeps the column count the same, with one field each whether or not it throws. The telephone then depends only on Telephones. The comment above them should say that only the fax column goes empty.

Func needs the System namespace. The file probably already imports it, but I need to check. Other exporters elsewhere in the project probably build rows the same way, so I should check whether they also need escaping.

Tests should pin down a few things. A contact whose Surname or Notes contains a quote should produce that value with the quote doubled, inside one quoted field. A Notes value with a quote and a line break should parse back to the original text in a standard CSV reader. A contact with a null BusinessFax and a set BusinessTelephoneNumber should export the phone. The number of columns per row should stay the same for a fully populated contact, an empty one and one with null sub-objects. The calendar tests should cover a Location with quotes and an empty Categories array.